Two problems remain in the poem window. Opening a dictionary file accepts whatever object types the file contains. A file holding anything other than a dictionary should be refused with the same message as a damaged file. Saving the poem to a file that is locked or read-only crashes instead of telling the user, and it should report the failure and keep the poem marked as unsaved.

When a dictionary is opened here, the code creates a plain BinaryFormatter and calls Deserialize. It only catches SerializationException, then casts the result with "as PoetHelper.Dictionary". Any type named in the file is built before that cast can reject it. I will assign the DictionaryBinder that sits with the Dictionary class. It binds only Dictionary and Hashtable and throws SerializationException for any other type, so the existing catch path and its message handle a foreign file like a corrupt one. Checking the type after deserializing would be too late, because the object already exists. The other load site needs the same binder, and it also needs a null check on the result.

Saving the poem calls File.WriteAllLines with no guard. On an IOException or UnauthorizedAccessException the user gets an unhandled exception. I will catch both exceptions and show "Ошибка сохранения произведения в файл" with the path. Then I return before sDirSavePoema, iRegistry(5) and fChangePoem = false run, so a failed save does not record the directory or clear the changed flag. A test should pin down that a foreign-type file gives the load error message. A locked target should give the save message and leave the poem flagged as changed.